The socket packet code repeats its wire-format sizes as bare literals: the 7-byte head, the 4-byte length prefix, the 2-byte CRC, the maximum packet size, and the send/receive sleep intervals. These should live in one shared place, so that changing the protocol or tuning a delay touches a single definition and the packet builder and parser cannot drift apart.

In this file, GetLength returns 7 plus the body length. The byte-building method adds 4 for the length prefix when needLengthBytes is true. Elsewhere in the network code the parser repeats these numbers. It defaults its length size to 4, rejects sizes over 1024 * 1024 - 16, and reads 2 CRC bytes. The socket loops sleep 1000 and 200 ms. Nothing ties these copies together, so a change to the head layout in one spot would quietly break framing in another. I'll point every one of them at named members of a shared SocketConstant class. A const works as a default parameter value in the parser, which a static readonly field would not.

The values must stay exactly as they are. PACKET_HEAD_SIZE is 7, PACKET_LENGTH_SIZE is 4, CRC_SIZE is 2, PACKET_MAX_SIZE is 1024*1024-16, INTERVAL_RECEIVE is 1000 and INTERVAL_SEND is 200. The existing comments about 17 and 21 bytes for a 10-byte body still hold. A test should check that GetLength gives 17 for a 10-byte body. It should also check that the bytes method gives 21 with the prefix and 17 without, and that a round trip through the parser still succeeds.